A level scene that has no GameRoot object, with its parts held under some other root, cannot be played today. The game expects a GameRoot to rebuild from and to find missions under. Such scenes should simply play as they stand, showing the mission count and the camera.

Right now the GameController rebuild path calls GameObject.Find("GameRoot") and goes straight on into the level editor rebuild. GameView looks up MissionObject as a child of GameRoot. If a scene's root has another name, the view's lookup hits a null reference and the controller probably fails the same way. I would rather not demand that every scene be renamed or wrapped. Instead, a missing GameRoot should mean there is nothing to rebuild, so the controller returns early. GameView should find MissionObject anywhere by name. The doc comment on GameView then speaks of "the level's" MissionObject instead of GameRoot's.

The edge case is a scene whose car is not the one the rebuild would place. In the test I rename Root to "Level", destroy the existing car and instantiate the PlayerCar prefab under Level/Player, because GameView takes the Player's first child. The test should pin down that lblMission reads "1" and that a MainCamera exists. That shows the level runs as the scene holds it.